Loading a graph in the background can go wrong in two ways today. When the background load fails, the completion handler still tries to set up and show the chart as if it had succeeded, so the user gets a second, confusing failure and no clear explanation. Clearing the old chart's series also touches a UI control from the worker thread. Failures should be reported plainly to the user, and the old chart should be cleared without cross-thread access.

In BwgLoadGraphImage_RunWorkerCompleted I clear splitContainerControl1.Panel1, set Dock, title, legend, series check boxes and colours on meathchart, then add it to the panel. This happens whether DoWork succeeded or not. meathchart is replaced with a new instance inside LoadGraph during DoWork, so if DoWork throws, that reference may be stale or half-built, and a cryptic exception comes from the UI setup. I will check e.Error first. If it is set, I show its message in a MessageBox and skip the UI update. Otherwise I run the existing setup unchanged. The code that re-enables the main UI sits after this block, so it still runs either way and the form does not stay locked after a failure.

The second problem is in the DoWork path. Before the reference is replaced, meathchart.ClearSerie() is called on the worker thread, and that touches a control created on the UI thread. I will wrap the call in this.Invoke with a MethodInvoker so it runs on the UI thread. I use the synchronous Invoke rather than BeginInvoke so the series are cleared before the new chart is built. I still need to check whether other control access inside LoadGraph runs on the worker thread too. A test should make LoadGraph throw and confirm that a message appears, the panel keeps its old chart, and the main UI comes back enabled.